The fixed-width text import/export for granted loans (tableK_Udzielone_pozyczki) handles the evidence number (NrEwid) as a 10-character column starting at column 16. That clashes with the layout: the next field starts at column 24, and fields are meant to be separated by one blank column. The evidence-number column should be 7 characters wide, so that export and import agree with the layout and with each other.

Right now the export writes record.Data[2] at column 16 with width 10, right-aligned. The import reads TextRead(16,0,10,1) into NrEwid.Konto_anal__String. But the Nr wniosku field starts at column 24. So a 10-wide field at 16 runs through column 25 and overlaps it. The one-blank-column rule from the comment means the slot is really columns 16 to 22, which is 7 characters. Because of the overlap, the import probably picks up the start of the request number into the evidence number, and the export may have the two fields overwrite each other.

I'll narrow both sides to width 7. On export, a value longer than 7 characters has to be cut deliberately rather than left to whatever TextField does with overflow. I'll pass it through Strings.RightSubstring(value, 7), which keeps the rightmost characters. For a right-aligned number, the low-order digits are the meaningful part. I still need to check how RightSubstring handles null and strings shorter than 7; I'd expect the short ones to come back unchanged. On import, reading 7 characters means the value no longer picks up spill from column 24.

A test should export a record whose evidence number is longer than 7, one that is shorter, and one that is null. It should check that the text at columns 16 to 22 is right-aligned and that column 23 stays blank. It should also round-trip a line and confirm that NrEwid and NrWniosku come back separately.